The customs warehousing service still uses an old set of stock removal state and transaction type names. Those names no longer match the states that the reset, delete and queue logic and the stored lookup data expect. As a result, a removal whose out-of-warehouse declaration builds successfully ends up in a state that the rest of the workflow does not recognise. The same applies to other removal outcomes. Every state the service records should come from the current vocabulary. The declaration-building work should run in the same transaction as its caller. Stale imports left over from the old wiring should also go.

The out-of-warehouse processing has two paths. One sends stock removal builder data to the declaration builder service. The other is the CDS path through RemovalGroupToDeclarationCdsImpl. Each path wraps its work in a transaction obtained with TransactionType.Required. When a build response comes back with a declaration, the code marks the associated removals with StockRemovalState.DeclarationBuildSuccessfull and then, if enabled, sends the declaration automatically. The file also imports the SendSecConnector namespace, which it probably no longer needs.

The root problem is that the state and transaction enums are being moved to one consistent vocabulary, and this file still uses the old names. The neighbouring code moves in the same direction. The queue picks up NotProcessed removals instead of Queued ones. Failures become ConfigurationError, GroupingError or DeclarationBuildError. Deletion accepts AwaitingExportDetails, Finalised, Processed, NotProcessed and Processing. Apart from the earlier branch that refuses removals already linked to a declaration, reset is allowed only from Deleted or Finalised and sets NotProcessed. So a successful build should record Processed. That keeps the removal inside the set that deletion accepts.

For the transactions, I use TransactionType.Ambient in both places. I could use RequiresNew, which the Quanebex central-inventory update adopts, but that would split the work off from the caller. Forwarding to the builder and processing the CDS declarations are steps of the surrounding unit of work and should commit or roll back with it. Ambient keeps that join behaviour under the new naming, and the scope still calls Complete after the work succeeds. I should probably confirm in the transaction factory that Ambient really has the join-or-create semantics that Required had.

The other files (queue processor, deletion, reset, Quanebex) are changing alongside this one. Anything else that still refers to the old state names also needs a look. That includes the persisted lookup rows behind ToId, because a mismatched identifier would fail quietly instead of at compile time.

A test should check three things. First, a successful build marks the associated removal IDs as Processed. Second, both paths ask the factory for an Ambient transaction and complete it. Third, a removal left in Processed can still pass the deletion state check.